A signed PDF invoice (.p7m) is not handled properly. Detection checks for a PDF before checking for a signed container, so a signed PDF can be taken for a plain PDF, and its signature is never unwrapped or reported. Also, "open original" for a .p7m hands the signed container bytes to the PDF viewer instead of the PDF inside. A signed PDF should load like any other embedded-XML PDF, with the signature check reported, and opening the original should show the inner PDF.

In Erkenne, IstPdf runs before SignierteDatei.IstSigniert. A signed PDF carries "%PDF-" early in its bytes, so the PDF check likely matches first. AusPdf then gets the raw container and the signature path never runs. The fix is to test for a signed container first. Entpacke already calls back into Erkenne with the unwrapped content, so the inner PDF still goes through IstPdf and AusPdf on the second pass. I keep both checks rather than loosening IstPdf, because detection only has to fix the order.

The window's "open original" re-reads the file from disk, which for a .p7m is the container. The source record needs the PDF bytes it was loaded from. So XmlQuelle gets a nullable PdfDaten, and the successful AusPdf branch sets it with `with { PdfDaten = pdf }`. The window prefers those bytes and falls back to reading the file. I still need to check the other AusPdf return paths, since they leave PdfDaten null. A test should sign a ZUGFeRD PDF and load it. It should assert the invoice number and AusPdf, that PdfDaten equals the unsigned PDF, and that there is a single hint about the signature matching the content.